In CreateEnemy, the CharacterManager fetched from the "Characters" object is stored in a local called `check`. That reads like a boolean or a validation step, so the code that activates player 1000, silences its attack and effect sounds, breaks it away from the army and removes it from `playerZip` is hard to follow. The variable should have a descriptive name, with no change in behaviour.

The method looks up the CharacterManager with `Singleton<GlobalData>.instence.FindObjectScript<CharacterManager>("Characters")` and stores it in `check`. It calls `ActiveOnPlayer(1000, pt - Vector3.up * 2.5f)` on it. Then it walks `playerZip` for the first entry whose `playerStat.playerIndex` is `>= 1000`. For that entry it sets the Attack and Effect sounds to "x", calls `BreakawayArmy`, removes it and breaks. A reader sees `check.playerZip[i]...` and has to stop and work out that `check` is the manager itself. This belongs with the other vague-name cleanups in the enemy code, such as `d` in EnemyJump and `tmp`/`count` in EnemyBase.

I'm renaming it to `characterManager`, matching the type, and not something shorter like `cm`, so every use reads plainly. It is a local, so only this method needs to change. Every use gets the same name, so the removal while iterating and the immediate `break` stay exactly as they are. Behaviour is identical, so I don't need a new test. A compile check plus a quick run of the enemy-creation path that spawns unit 1000 is enough.